The free-camera behavior code no longer compiles. The stadium's side is now typed as the player-side enum nested in `Stadium`, whose members use PascalCase such as `North`. This file still aliases the old `StadiumSide.Enum` and compares against `NORTH`. The goal-direction checks need to build against the current enum and keep picking the north or south goal correctly.

Right now the file aliases `TeamSide` to `StadiumSide.Enum`. In two places it compares `stadium.side == TeamSide.NORTH` to choose the north or south `goalCenter`. The first sets `goalDir` from the goal's position. The second sets `this.goalDir` from the goal's `right` vector and also sets `cameraShootFrwOffsetTMP`. Other code is moving to `Stadium.PlayerSide`, for example the kinematic camera info now compares against `Stadium.PlayerSide.North`. So `stadium.side` probably no longer has the type the alias points to, and the comparisons would fail to compile.

The smallest fix is to repoint the `TeamSide` alias at `Stadium.PlayerSide` and rename the member to `North` at both call sites. That keeps the local alias name, so the rest of the file is untouched. The other option is to write `Stadium.PlayerSide` out everywhere, which would touch more lines for no gain. The else branches still fall back to the south goal, so behavior stays the same as long as the enum values map one-to-one. Any other `TeamSide.*` uses in this file still need a look. A test should check that a north-side stadium gives the north goal center and any other side gives the south one.